When a server is renamed from its row in the servers list, the edit box is pre-filled with the selected server's name, and saving writes the name onto the selected server. If the clicked row is not the selected one, the wrong server gets renamed. Rename must always act on the row whose button was clicked.

Right now the rename flow reads ServersListBox.SelectedItem in three places. One is where it presets nameTextBox.Text when the edit button is clicked. The other two are where it confirms the edit, setting Name on the model before and after it refreshes ServersList. Nothing guarantees that a click on the row's button also selects that row, so the selection and the row being edited can differ. SelectedItem may also be null, which would make the .Name access fail. The template's DataContext is the ServerModel for that row, so I will take the model from button.DataContext when presetting and from nameTextBox.DataContext when saving.

The software-keys page has the same bug, and I am fixing it the same way there. A test should select one server, rename a different row, and check that only that row's model and the matching config entry change.